The static Parse methods in the domain classes of Quatevia.Lotas.Domaine, such as R3a, Rpsa, Ano, TraR3A and TraRPSA, all take their input in a parameter called "o". The name says nothing about what it holds, which is one fixed-width line from a file whose fields are read by position. That makes the parsers harder to read and review, and signatures and tooltips give no hint of what a caller should pass. I want the parameter to have a name that says it is a line, used the same way across all these parsers. Parsing behaviour must not change.

R3a.Parse takes a single string named "o". It checks that the string is at least 96 characters long and builds a Hashtable of diagnosis codes. First it takes the DP from positions 88 to 93, upper-cased and kept only if it starts with "F". Then it reads a two-character count at position 94 and, for each DA code, takes a six-character slice starting at 96 plus six times the index. It then fills an R3a object from fixed offsets: Finess, Ipp, IdentifiantSejour, Age, and so on down to Dp. Some fields go through SafeConvert. The method does not do anything wrong. The only issue is that "o" hides the fact that the argument is one record line from a fixed-width file.

I am going to rename the parameter to "ligne". It is French, like the rest of the domain vocabulary, it is short, and it describes the argument exactly. I am not going to introduce a wrapper type or a reader abstraction, because that would be a much bigger change than a naming cleanup calls for. The same rename goes into Rpsa, TraR3A, Ano, TraRPSA and the other parsers in the namespace, so every Parse method reads the same way. Renaming only one class would leave the codebase inconsistent.

The rename only works if every use of the old name inside the method body changes too. That means the length guard, the DP and DA slicing, the TryParse of the count, and every property initialiser. If any reference is missed, the code will not compile. All the offsets, lengths, the `>= 96` guard and the "F" filter stay exactly as they are. I will deliberately not touch the existing fragility: the DA loop trusts nbDa and slices past position 96 even though the guard only checks 96 characters. Fixing that is a separate concern and should not be hidden inside a rename.

A parameter name is not part of the signature callers bind to, except through named arguments. I still need to search the solution for calls like `Parse(o: ...)`, because those would break. Positional calls are unaffected. Reflection on parameter names is unlikely here, but it is worth a quick check.

Since behaviour must stay the same, the tests should pin down what the parser already does. For a valid R3a line, every field should come out at its expected offset. A line shorter than 96 characters should make Parse return null. ListeDpDa should contain only codes starting with "F", with no duplicates. Existing parser tests for the other classes should pass unchanged.